The card panel and the input-field container in the DalvoTix tools UI each paint their own rounded background. Both contain the same block of code: clear the outside to the parent's color, falling back to the page background, then fill and outline a rounded rectangle. The only differences are the corner radius and the border pen. Because the logic is duplicated, any change to the look has to be made twice, and the two can drift apart. I want one shared routine for this background. The visual result for both controls, including the focus outline on the field container, must stay exactly as it is today.

Right now `Kart.OnPaintBackground` and the field container's `OnPaintBackground` carry nearly identical bodies. Each picks an outside color: `Zemin` if there is no parent or the parent's `BackColor` has alpha below 255, otherwise the parent's color. It clears the graphics with that color and bails out when width or height is under 4. Then it turns on antialiasing, builds a rounded path with `Yuvarlak` on the rectangle inset by 0.5 and shrunk by 2, fills it with the control's `BackColor`, and draws the border. The card uses radius 12 and a plain `Kenar` pen. The field uses radius 8, with `Mavi` at 1.5 width when `ContainsFocus` and `Kenar` at 1 otherwise.

I'll pull this into a private static helper on the enclosing class. It takes the control, the `PaintEventArgs`, the radius, the border color and the pen width. Each override then becomes a single call. I could make a shared base panel class with a virtual radius and border, but the field container may derive from something other than `Panel`, and the focus-dependent pen would need another override anyway. A static helper is the smaller step and doesn't touch any class hierarchy. It reads `Zemin`, `Yuvarlak` and the colors the same way the nested classes already do.

The behaviour has to be byte-for-byte the same. For the card, `new Pen(Kenar)` defaults to width 1, so passing 1F explicitly keeps it equal. The early return for tiny sizes has to stay after the `Clear`, so small controls still get wiped to the outside color. The parent lookup must use `kontrol.Parent` rather than anything captured elsewhere. The focus decision stays at the call site, so the helper doesn't need to know about `ContainsFocus`.

Nothing else should need to change. Other controls with hand-rolled rounded backgrounds might benefit from the helper later, but I'll leave them for a separate look. For checks, I'd compare rendered bitmaps of a card and a field container, focused and unfocused, before and after the change. I'd also cover a parent with a transparent back color, to confirm the fallback to `Zemin`, and a control smaller than 4 pixels, to confirm only the clear happens.